The bridge UI factories name their V8ObjectImp wrapper inconsistently. Several call it "img", which wrongly suggests an image, and the flat button factory uses "jo" and "o" for the wrapper and the button. Use one clear naming convention across the factories, so readers don't misread the code and the files stay easy to compare.

Each Create method builds a WPF element, wraps it in a V8ObjectImp, and attaches the mixin helpers such as WPFFrameworkElement and WPFControl. It registers properties like "resizeBehavior" and "resizeDirection" on that wrapper and returns it. In GridSplitter, Button, Expander and FlowDocument the wrapper is "img", an abbreviation that reads as "image" and has nothing to do with these objects. The style-switching button factory differs again: "jo" is the wrapper and "o" is the Button. I'm renaming the wrapper to "imp", after V8ObjectImp, wherever "img" appears. In the style-switching button I rename the Button to "btn" and the wrapper to "o", because that file reuses "o" and I have to rename both so they don't clash.

This is a rename only. The property names, getters, setters, the m_default_style handling and the return values keep their current behaviour. The one thing to watch is that every use inside the lambdas and the Attach calls is updated. The compiler catches any I miss, and the existing behaviour tests still apply. I'll probably search the remaining factories for leftover "img" names.